In the universal top panel's update method, the local variable that holds the next match opponent's name is called `str`. That name says nothing about its contents, so the line that formats the "match against" text is harder to read than it should be. I want the variable to have a descriptive name. The panel's behaviour and output must stay exactly the same.

The method sets the balance label. It then resolves the opponent name. If `model.NextMatchOpponentName` is empty, it looks the name up through `UpdatedAppModel.Instance.Championships.Championship.GetNextMatch(...).GetOpponent(...).Name` and caches the result on the model. Otherwise it reuses the cached value. The result goes into a local named `str`, which is passed to `string.Format` with `AppConfig.Texts.TopPanel.MatchAgainstFormat` and the formatted time until the next match. The only problem is that `str` gives the reader no hint about what it holds, even though the comment above it talks about the opponent name.

I will rename it to `opponentName` in both places it is used and leave the caching expression alone. I considered splitting the nested ternary-with-assignment into an explicit if block. That would go beyond a rename and could shift the caching behaviour the comment describes, so I am not doing it here. The local is used nowhere else in the method, and nothing outside the method can see it, so no other code needs to change. Nothing changes at runtime, so existing coverage of the top panel text is enough. Any test should still expect the same formatted string, and should still expect the championship lookup to be skipped when a name is already cached.